UIItemAutoTapData reads and spends free tickets under the hard-coded slot 7, whatever item it holds. Ticket counts and ticket use should follow the item's own type. Then the data stays correct if item type numbering changes or the class is reused for another item.

Today the ticket lookup and the ticket use both pass the literal 7 to freeTicket.GetTicketCount and UsedTicket. The instance already carries m_itemType, and elsewhere in the same setup the gem cost comes from the item record. So the literal is just a copy of what 7 meant when this was written, probably the auto-tap item's enum value. If the enum shifts, or this data class backs a different item, the ticket count silently goes to the wrong slot. I'll cast m_itemType to int at all three call sites. That keeps the existing int-keyed freeTicket API rather than adding an overload.

This matches the wider cleanup of magic indices, such as LayerArray[4] becoming the ItemShop enum and implant index 21 becoming a named category. The one thing to check is that the item type enum value really lines up with the ticket slot numbering. For the auto-tap item it should still come out as 7, and I still need to confirm that. A test should create the data for the auto-tap type, spend a ticket, and assert that the count drops by one in the slot keyed by that type.